Setting a MAC value that uses anything other than colons, such as dashes, or a null or too-short value, makes the MAC input control throw. Any separator the control's MAC pattern accepts should fill the six boxes, and a null or too-short value should leave them unchanged.

Right now OnMacTextChanged splits newValue only on ':' and then reads arrs[0] through arrs[5] without checking the length. A value like "AA-BB-CC-DD-EE-FF" splits into a single part, so reading arrs[1] throws IndexOutOfRangeException. Any string with fewer than six colon-separated parts fails the same way, and a null value throws NullReferenceException on Split. The comment claims the value must have six parts, but nothing enforces that.

I'll split with Regex.Split on the same separator set that MacRegex probably allows: slash, whitespace, colon and dash. That way a value the pattern accepts also fills the boxes. A string.Split with a char list would have to spell out each whitespace character and could drift from the pattern. I'll treat null as an empty string and return early when there are fewer than six parts, so the boxes keep their contents. Doubled separators give empty parts, which leave their boxes empty. Extra parts are still ignored, and padding still turns "0" into "00".

Tests should cover:
- colon, dash, slash and space forms
- mixed separators
- null
- a five-part value leaving the boxes untouched
- a seven-part value
- the padding